The storage helpers GetFileSize and DeleteFile each open the application's isolated user store and never dispose of it. Every size lookup or delete leaves a store handle behind. The helpers should release the store as soon as they return, on every path through them. Their behaviour toward callers must stay exactly the same.

Right now GetFileSize calls IsolatedStorageFile.GetUserStoreForApplication() and keeps the result in a local. If the file exists, it opens an IsolatedStorageFileStream inside a using block and returns its Length. DeleteFile does the same existence check and then calls userStore.DeleteFile. In both methods only the stream, where there is one, is disposed. The store itself is never released. IsolatedStorageFile is IDisposable, so these calls probably leave resources to the finalizer. That matters for helpers that are likely called often.

The simplest fix is to wrap the store in its own using block and move the existing logic inside it unchanged. The early return inside the nested using still disposes the stream and then the store. The FileExists-false path in GetFileSize falls out of the block and reaches the method's existing fallback return, whatever that is. The comment explaining why DeleteFile checks first stays with that check. A similar existence helper elsewhere, selectFile, leaks the store in the same way and should get the same treatment. A test should pin down that GetFileSize returns the right length for an existing file and that deleting a missing file does not throw.